When a seller's tax number is checked and the lookup fails, or the number comes back invalid, nothing is reported. Only valid numbers produce output. The "not verifiable (error code …)" and "NEM ÉRVÉNYES" results should appear too, so users can see why a number was rejected.

In this routine, `line` is built in every branch of the `ttt` result check. When `ttt.HibaUzenet` is non-empty, it gets the error-code text. When the number is not `Ervenyes`, it gets the "NEM ÉRVÉNYES" text. In both of those branches the text is then dropped, because it never reaches `linek`. The valid branch builds name and address lines and, from the structure, probably adds to `linek` itself. Whatever reads `linek` afterwards therefore only ever sees successful lookups.

I'll add `line` to `linek` inside the error branch and inside the invalid branch. A single add after the whole if/else chain is the obvious alternative, but it would risk duplicating entries if the valid branch already adds its own lines. Whether it does still needs a look. A test should check three cases. An unverifiable number yields exactly one entry that includes the error code. An invalid number yields exactly one "NEM ÉRVÉNYES" entry. A valid number's output stays as it is now.